RateLimitedNotifier cannot yet be constructed or triggered: it has no public constructor, and no public way to request a notice or release its timer. Callers need to hand it a callback and a delay, fire it many times, and get at most one callback per delay window. That callback should run on the caller's synchronization context when one exists, so that UI code can use it directly.

The class already declares its private members: the state field with IdleState and NotificationPendingState, delayMilliseconds, synchronizationContext, notifyCallback, timer, and a private TimerCallback. What it lacks is a public surface. The constructor should capture SynchronizationContext.Current, falling back to a plain SynchronizationContext so the post goes to the thread pool. It should wrap notify in a SendOrPostCallback that resets state to idle before invoking notify, so a Notify issued from inside the callback starts a new window and is not lost. The timer starts disarmed with Timeout.Infinite. Notify uses Interlocked.CompareExchange from idle to pending and arms the timer only on that transition. Later calls then coalesce into the pending notice and do not restart the delay. That is throttling, not debouncing, which is what I want.

Dispose only disposes the timer. A notice that has already been posted may still run, and that is acceptable. I should check that TimerCallback posts notifyCallback through synchronizationContext. Tests should pin down three things: a burst of Notify calls produces one callback, a second notice after the callback produces another, and a null notify throws.